Swiping a column does not always send the whole run of items down. After Part2 has followed Part1 down, Part2's bottom slots sit on screen above Part1's top slot, and the run crosses from one part into the other. A swipe that starts in Part2 should carry on through Part1. Right now it does not, so items that should move stay behind.

SlotController collects the slots below the swiped one by taking the root's GetComponentsInChildren<SlotController>() and walking them in that order. That order is the hierarchy order: all of Part1's slots, then all of Part2's, each part listed top to bottom like a vertical grid. That only matches screen order while Part1 lies above Part2. Once Part2 has come down above Part1, its run reaches Part1 only in screen height, not in hierarchy order, so walking the array gets the run wrong. I could also try to reorder the parts in the hierarchy, but the parts move around at runtime. So I sort the array by transform.position.y, highest first. The walk then follows screen order whichever part is on top, and the comment in the scene builder that says the grid order drives the swipe has to go.

To test this, Put needs an optional part name so items can go in Part2. After waiting 5 s, I place Paper in Part2 slots 10 and 11 and Metal in Part1 slot 2, then flick Part2/Slot9 down. The test checks that the output shows "Paper 2/10" and that the Metal item ends up idle in Part1/Slot2.